People that go back to the object pool after reaching a robot come out broken when the pool hands them out again for the next broken building. A pooled person that is reused should behave just like a fresh one. It should get a hood and a speed of 420, pick a path and walk, and when it gets close to a robot it should deal its damage and return to the pool. It should also not pile up duplicate path callbacks with each reuse. The existing test checks only the first trip and needs to cover the reuse.

Today peopleAI does its setup in Start. Start runs only once per object, so a person taken from the pool a second time never gets set up again. OnDisable stops all coroutines, which kills the tick loop that Start launched. A reused person therefore probably just stands there with no active tick and stale state. My fix is an OnEnable that runs Start again. It uses nManager != null as a sign that Start has already run once, so the first enable is left to Unity's own Start call. Before calling Start it unsubscribes OnPathComplete from seeker.pathCallback. That way the path callback stays subscribed exactly once instead of stacking up on every reuse. I still need to check that everything else Start does is fine to repeat.

I am choosing this over moving the setup into OnEnable outright. Start depends on things like nManager being assigned, and running it on the very first enable might happen before those exist. Keeping Start as the single source of setup and replaying it is the smaller change.

The test should loop twice. In each round it checks the hood, the speed of 420f, a single entry in pathCallback's invocation list, and that the person moves. It then damages the robot, teleports the man next to it (r.x + 2.9f) and waits three frames. After that it expects the robot's health to drop by GlobalSettings.settings[0, 0] and the man to be inactive and pooled. To get the same object back, the test pulls from the pool with GetObjectForType until it returns the man, putting any other objects back with PoolObject, and then waits two frames before the next round.